The gameplay and menu test classes name their test methods with numbered prefixes such as G1_, G15_ or M13_. The numbers no longer carry meaning. Several are shared by more than one test (G3, G7, G9 and G14 each appear twice), and they clutter the test runner's output. Anyone adding a test has to pick or shift a number. I want each test named plainly after the behaviour it checks, like RunStart, Traffic or CoinsForGems. Every test should keep exactly the same body and assertions, and the project must still compile and run the same set of tests.

Right now every [Fact] in GamePlayTests carries a G-number prefix and every [Fact] in MenuTests carries an M-number prefix. The descriptive part after the underscore already says what each test covers. The prefix only adds an ordering that is not even unique: G3_SteerWithKeysAndButtonsOnTheRoad and G3_TiltSteersAndButtonsAreIgnoredWhileTiltIsOn share a number, and so do the two G7, G9 and G14 tests. So the numbers are not a reliable index, and I'd rather drop them than renumber. Renumbering would only create the same upkeep again the next time a test goes in between two others.

The plan is to strip the prefix and keep the rest of each name as is, so G15_Traffic becomes Traffic and M5_Play becomes Play. No test body changes, apart from the traffic test's calls to the renamed helper. The setup calls like Play(), Do(...), RunUntil(...) and the PlayerPrefs writes stay exactly as they are.

The catch is name collisions once the short names live in the same class as helpers. GamePlayTests has a static helper Traffic() that returns the GameObjects holding a trafficCar component. A test method Traffic() with the same empty parameter list would clash with it and not compile. So the helper needs a new name. I'll call it TrafficCars, which also reads better at its call sites inside the traffic test. I'll keep Traffic for the test so it matches the naming pattern of the others.

GamePlayTests also uses a helper named Play() that every test calls. No gameplay test is named Play, so that is fine there. MenuTests gets a test named Play, and whether that class or HostTest has a parameterless Play member still needs a look.

Beyond that, short names like Camera, Shield, Magnet, Coins, Boost, Turbo, Checkpoint and Billboard could shadow a type or member of the same name inside the class body. Camera is the one I'd check most closely. If anything in GamePlayTests refers to the Camera type by its simple name, for example Camera.main, that name would now resolve to the test method. The same check applies to anything touching Unity's Camera or to members inherited from HostTest. If a clash turns up, I'll either qualify the type reference or pick a slightly different test name, rather than bring back a prefix. The test names in the menu class, such as Settings, Credits, Shop and Back, are strings in clicks and panel names, not identifiers, so they are probably harmless. The build will settle it either way.

Nothing outside these two test classes should depend on the old method names, unless there is a test filter or CI script that selects tests by name or prefix. That is worth a search for "G1_", "M1_" and similar patterns before finishing.

No new test is needed, since this is purely a rename. What pins it down is that the solution builds, and the runner discovers the same number of facts in each class as before, with every one still passing. A dropped [Fact] or a collision would show up as a build error or a missing test, not as a quiet change in behaviour. Comparing the discovered test counts before and after is the simplest check I can make.